The update check always contacts one fixed server address that is built into the program. There is no way to point an installation at a different update server, such as a mirror or a test server, without rebuilding it. The check also cannot be driven from outside the assembly, so nobody can test it against a local release list. I want the update server address to be settable through an `UpdateUrl` appSettings entry in ProFlura.exe.config. When that entry is missing, the current address should still apply. The update check should also be usable and testable from a separate test project.

Right now `UpdateController` is an internal class. Its constructor wires the `updateController` events and then assigns `updController.updateUrl` a literal string, followed by the project id and public key. `CheckForUpdate` is marked internal. So the server address is fixed at compile time, and a test assembly can neither see the class nor call the check. For a test to serve a release list on the local machine, it needs two things: it must be able to redirect the address before the controller is built, and it must reach the class and `CheckForUpdate`.

I'll add a public static `UpdateUrl` property. It is initialised from `ConfigurationManager.AppSettings["UpdateUrl"]` and falls back to the current literal, and the constructor reads from it. I'm choosing a static property over a constructor parameter because `VmMainwindow` creates the controller and should stay unchanged. The config file covers deployments, and a test can simply assign the property. One caveat: the `??` only catches a missing key. An entry that is present but empty would be passed through as the address. I'm accepting that, because the key is explicit configuration. The initialiser runs once, when the type is first used, so a test's assignment happens after it and wins. The class and `CheckForUpdate` become public. The project probably needs a reference to System.Configuration for `ConfigurationManager`, and I still need to check that.

The test builds the controller with a null parent, so the constructor must not dereference `p`. I believe it only stores it, but that needs a look. When an update is found, the async check posts `updateFound` through the current `SynchronizationContext`, and the handler opens a WPF dialog. A test can install its own context that only records the post, without running it.

The test should pin several things. It should start a local HTTP listener on a free port that serves a release list. One run offers a release with a higher major version than the assembly, and another offers the assembly's major and minor version. The test should assert that `CheckForUpdate` returns true only for the newer release, and that the request path is `/Update26/releases.xml` under the configured address. It should also assert that the found event is posted to the UI context only when an update exists.